The spectrum-cleaning step in the MS Amanda core prepares spectra for the second search round. It uses local variable names that say nothing about what the variables hold. Examples are auxBestMatch, scoreCopy, pepCopy, pepCopyPeaks, preparedFilterClone, ionsTemp, yIonsInAreazeug, rangeAroundMass and hashProduct. Some of them point the wrong way: pepCopyPeaks holds spectrum masses, not peptide peaks. This makes the peak-removal logic hard to review and easy to misread. Please rename these locals so each name describes its content. The method's behaviour, outputs and logging must stay exactly the same.

The method clones the stored spectrum with CloneForSS and fetches the best first-round match through GetBestMatchForSpectrumCleaner. It converts the internal score with InternalScore2MSAmandaScore and compares it against AmandaScoreThresholdSecondSearch and then AmandaScoreThresholdPeakRemoval. Above the peak-removal threshold it does several things. It snapshots Peaks and Masses, removes the precursor and deisotopes, and builds the list of theoretical ions to strip. It can spare the ion nearest the y1 mass. It then keeps the pre-processing masses that match no ion and still have a mass index in the processed Peaks, and each kept peak takes its intensity from the snapshot. The logic is fine. The names are the problem.

Several names actively mislead. pepCopy is not a copy; it is the best-matching peptide. scoreCopy is the converted Amanda score. pepCopyPeaks is the list of spectrum masses taken before processing, which has nothing to do with the peptide. preparedFilterClone is the intensity snapshot from before precursor removal. ionsTemp is the very list whose members cause peaks to be dropped. hashProduct is a mass index from ChemicalUtils.GetMassIndex, not a hash. In the y1 loop, rangeAroundMass starts at 100 and tracks the smallest distance seen, so calling it a range misdescribes it. yIonsInAreazeug uses an unclear word for "the ions inside the y1 tolerance window".

I will rename them to bestMatch, amandaScore, bestPeptide, peaksBeforeProcessing, massesBeforeProcessing, ionsNoNL/ionsWithNL, ionsToRemove, yIonsInWindow, smallestDistance/distance/mzInWindow and massIndex. I also considered extracting the y1-sparing block and the final filter into helper methods, since the structure suggests it. That would change the method's shape and the review burden more than the readability problem justifies, so this stays a rename only. I will leave preparedFinalFilterDictionary and preparedFinalFilterMasses as they are, because they already describe their role well enough. One detail to watch: ionsNoNL and ionsWithNL match the property names bestPeptide.IonsNoNL and IonsWithNL apart from casing. That is fine in C#, since the properties are reached through the instance, but I have to make sure no local shadows something accessed unqualified in the method.

There are edge cases to preserve. The two early returns for a missing match and for a score below the second-search threshold must still return the unprocessed clone. The strict inequalities in the y1 window and in the peak windows must stay as they are. ionsToRemove.Remove must keep removing only the first equal value. The null check on ionsWithNL must still guard both AddRange calls, including the SelectMany branch used when RemoveAmmoniaLosses or RemoveWaterLosses is set. The CalculateIons call must keep its argument order, with the 0.0 and 5000.0 bounds, and its out parameters simply move to the new names.

Nothing outside this method should change. These are all locals, so no callers, serialization or other files are affected. I should still search the method body below the visible region for any later use of the old names, such as preparedFinalFilterDictionary being assigned back into the spectrum. Any leftover reference to an old name would fail to compile, so the compiler will catch misses.

No new behaviour needs a test, but a regression test should pin the current output down. One case takes a spectrum whose best match scores above the peak-removal threshold, with KeepY1Ion both on and off. It should assert the exact surviving mass indices and their snapshot intensities, and that the y1 peak survives only when KeepY1Ion is set. Two more cases check that below-threshold and no-match spectra come back unchanged. Running the suite before and after the rename should give identical results.